Rebuilding the grid for a new list count fails every time. It throws as soon as the item dictionary is cleared, so the list never refreshes. Rebuilding should work for any count. The callback's documentation should also match when isOut is actually passed.

The rebuild path clears _Dic_Itm_List and sets _ListMaxIndex to listcount - 1. It then immediately calls Set_CallBack with _Dic_Itm_List[listcount] and isOut set to true. The dictionary was just emptied, so that lookup cannot find the key and throws. The code comment claims the key "must be in it again by then", but nothing between Clear and the lookup puts it back. Even with a filled dictionary, listcount is one past the last valid index. Re-adding an entry before the call would not fix this, because there is no view for that index to bind. The call has no sensible meaning here, so I am dropping it.

With that call gone, the Set_Info summary is probably wrong. It says isOut is true only from Delete_Item. I am rewording it to say isOut is left false. I should still check Delete_Item and any other Set_CallBack callers to confirm none of them pass true. A test should rebuild the grid with counts both below and above _Screen_Count, including zero. It should assert that no exception is thrown and that the callback never gets isOut as true.